The equation-curve form still writes the vector type as `Geometry.VectorDouble` everywhere. Other files are dropping long namespace qualifiers such as `Common.BridadorCommon.` and `Bridador.Common.BridadorCommon.Geometry.` in favour of the bare type names. This form should follow the same short style so the codebase reads consistently and does not depend on the old qualifier. Both arc-building modes must behave exactly as they do now:

- three points (start, end, other)
- center, start and end

This includes the fallback plane chosen when the points give no usable normal.

This form builds a local frame for an arc in two places. In the first branch it makes StartPt, EndPt and OtherPt from the nine InputBoxResults values. It then builds Y as the plane normal from the chords, plus X and Z. In the second branch it makes Center, StartPt and EndPt, with Z, X and Y as the axes. If Z.Magnitude is 0, it falls back to a unit axis. That axis is UnitAxis(AxisType.X) when StartPt.Z - Center.Z is more than ten times the horizontal distance, and UnitAxis(AxisType.Z) otherwise. Every one of these names the type as Geometry.VectorDouble. That no longer matches how the rest of the project is being written. The spCharge load, for example, now takes a List(Of ElementPose) and uses AnalysisTypeType, SolverType, QuantityType and ViewSettings unqualified.

The fix is purely a matter of naming. I will write VectorDouble on its own in the constructors and declarations, and in the two VectorDouble.UnitAxis calls. Nothing about the arithmetic, the order of the axes or the fallback test changes. An alternative would be a type alias, or leaving the Geometry qualifier in place. But the other files resolve these types without any prefix. So the bare name should resolve here too, probably through a project-level or file-level import of the geometry namespace. I still need to confirm that import actually covers this form before relying on it.

I am deliberately leaving CommonCode.AxisType.X and CommonCode.AxisType.Z qualified. They are not part of the Geometry qualifier and have nothing to do with this cleanup. In VB, local variables named X, Y and Z sit alongside a type named VectorDouble without any clash. Also, VectorDouble.UnitAxis is a shared call on the type, not on a variable, so dropping the qualifier does not change what it binds to. One thing I should check is whether any other type called VectorDouble is visible in this file's imports. If one is, the unqualified name could become ambiguous or bind to the wrong type. The compiler would report an ambiguity, but it would not flag a silent wrong binding. I should also search the rest of the form for any remaining Geometry.VectorDouble uses outside these two branches.

A test should pin down that nothing observable moved:

- A three-point arc and a center-start-end arc with known inputs should produce the same frame and the same generated points as before.
- A degenerate input where Z comes out with zero magnitude should still pick the X-axis fallback when the start point lies well above the center.
- The same degenerate input should pick the Z-axis fallback otherwise.